The typed command console for driving the game headlessly can tap, drag and type into controls, but it cannot press a keyboard key. This leaves key-driven behaviour unreachable from scripted sessions. I want a command that presses a named key for a single frame and then releases it, and I want it listed in the usage text.

Right now Execute splits the line into a command and one argument, then switches on frames, tree, screens, tap, drag, type and quit. Anything else falls through and prints the usage line. Nothing in it touches keyboard state, so there is no way to reach code that reads key presses. I'll add a "key NAME" case. It parses the name into KeyCode with Enum.TryParse, ignoring case, so "escape" and "Escape" both work. It adds the key to Input.Down, runs Step(1) so exactly one frame sees it, then clears Input.Down. That mirrors a single press rather than a held key. I still need to check that Input.Down is the set the game reads and that clearing it all is fine. Probably nothing else holds keys between commands.

A name that doesn't parse is silently ignored. Something numeric such as "5" would also pass TryParse, which is worth knowing. I'll update both the summary comment and the usage string. A test should show the key is down during that one frame, absent after it, and that an unknown name does nothing.